After the player dies, touching another red car or a DIEP hazard still runs the hit logic. The death handling, including loading the banner ad, runs again, and health keeps dropping below zero. A dead player should ignore further hazard contacts so death is handled only once.

In OnTriggerEnter2D, a "redCar" or "DIEP" contact checks whether playerHealth is below 1. If so, it runs the death path, which includes bannerView.LoadAd(request). Either way it then decrements playerHealth. Nothing looks at whether the player is already dead. So a wreck sitting on top of hazards reloads the ad, probably repeats whatever else that branch does (saving the score, showing retry), and pushes health further negative, as the existing comment admits. I'll update that comment.

I'll add !dead to each hazard condition rather than returning early at the top of the method. The method may handle non-hazard tags that should still work, so I'm leaving those alone. Clamping health alone would not stop the ad reload. The boss controller needs the same guard on its "redCar", "DIEP" and "Spikes" branches. A test should collide with a hazard after death and check that LoadAd is not called again and health stays put.